In the iCloudTest round-trip check, the two memory streams are both named dataStream2, even though there is no first stream. The name suggests a missing counterpart and makes the test harder to read. The streams should have plain names, with behaviour left exactly as it is.

The test builds a CloudSavedGame and serializes it with CQ2Serializer into a MemoryStream. It takes the bytes, GZip-compresses and then decompresses them, and deserializes from a second MemoryStream built on those bytes. Each stream lives in its own using block, so reusing one name is legal. The trouble is the "2" suffix: no stream without it exists, so a reader may go looking for a first stream that was dropped. I'll rename both to dataStream. This matches similar cleanups elsewhere, such as entityWithPlayerId becoming player and array becoming spells, where the name now says what the thing is.

Since the two using scopes don't overlap, one shared name can't clash. I'll keep them as two separate scopes rather than merge them into one stream, because the compress and decompress step between them needs a fresh stream over the new bytes. The change is a rename only, so serializer calls, ordering and disposal stay the same. The existing round trip, where GetSavedGame reads the deserialized result, should behave exactly as before.